With the Hawk Bluetooth plugin, a board that is already formatted cannot be used straight after connecting. Until a format has been run, the version-gated parameter getters throw and the debug flags come back null, so reaching the parameters on a formatted board means first erasing it. Connecting should be enough to use an already-formatted board's parameters and debug flags. Separately, reading the serial, PIN and key from a Barra Edge 4G, whose record sits high in OTP, needs test coverage.

Right now `ConnectSprite` creates the `JtagSprite` and calls `ConnectAndRun(4000)`, and that is all. The only place that sets `mFlashVersion` is `FormatSerialFlash`, which erases the chip, writes a generic flash version of 0 and reads it back. So after a plain connect `mFlashVersion` is never set. The existing comments say the same thing: the version-gated getters throw and the debug flags are null until a format. That is the wrong trade for a board that already carries a valid version in flash, because the caller would have to erase good data just to read parameters.

The simplest fix is to read the flash version right after `ConnectAndRun` in `ConnectSprite`, the same way `FormatSerialFlash` reads it after writing. I could instead read it lazily inside each gated getter. But that spreads the read across several methods, and it could go stale after a format. A single read at connect time, refreshed by the format, keeps `mFlashVersion` in one consistent state. Both stale comments go. An unformatted board, whose flash holds no valid version, still needs a look at how `GetFlashVersion` treats such content, so connect does not start failing on blank parts.

In the Hawk test I give the bench a flash image that already holds version 0 and do not format. After `ConnectSprite`, `GetAdminParams().GetVersion()` should return null without throwing, and `GetDebugFlags()` should be non-null. The existing LED and mux calls then carry on as before. In the serial/PIN/key test I add a Barra Edge 4G case with product id 6D01 that places the same record at 0xFFB008, followed by two trailing bytes. It asserts that the serial is 123456 and that the key matches. The reader probably has to locate that high OTP address for this product, and that still needs checking.